Two names in the vmlook main form make the code hard to read. The panel that holds the monitoring view (the process list, the two sub-panels, the expandable panel and the sr/sc labels) is called just "z", which says nothing about its job. The About dialog class is spelled "abaot", a misspelling that shows up wherever the dialog is opened. Please give both clear, correctly spelled names. Behaviour must not change: the monitor panel still shows and hides with the tabs, and both menu entries still open the About dialog as they do now.

Today the main form declares a field `private Panel z`. In InitializeComponent it is created, filled with label_sr1, label_sr2, label_sc1, label_sc2, expandablePanel1, panel3, panel2 and listView1, placed at (0, 49) with size 227×239, given the Name "z", and left hidden. It is added to the form's Controls and wrapped in SuspendLayout/ResumeLayout/PerformLayout. At runtime the bubble bar tab handler sets `this.z.Visible = true` when the bar switches to bubbleBarTab2 and `false` when it switches back to bubbleBarTab1. So "z" really is the monitor panel, and naming it panel_monitor describes that role. Separately, both 关于gToolStripMenuItem_Click and 关于wToolStripMenuItem_Click create an `abaot`. The first calls ShowDialog and the second calls Show. The class should be `about`.

Nothing is broken at runtime. The issue is readability: a one-letter field and a misspelled class name. Because it is only a rename, the risk lies in leaving a reference behind, not in any logic. I'll rename every use of `z` in the form: the field, the construction, the SuspendLayout call, the designer block including its comment header and the Name string, the Controls.Add on the form, the ResumeLayout/PerformLayout pair, and the two Visible assignments in the tab handler.

I'm setting the designer Name property to "panel_monitor" as well, so the control's runtime name matches the field. I could leave Name as "z" to keep anything that looks up controls by string working. But the tests fetch the panel by name through Host.Get<Panel>(form, "z"), so they must change either way. A field and a Name that disagree would only cause confusion later. I'll update those test lookups to "panel_monitor".

For the dialog, the class is `public class abaot : Form` in its own file. I'm renaming the class, its constructor, the designer comment and `this.Name = "abaot"` to `about`, and moving the file to match the new class name. Only the name changes. The label text built from Application.ProductVersion, the close button wired as AcceptButton, the fixed dialog border and the centre-screen start position stay exactly as they are. In the main form, both menu handlers switch to `new about()`, and each keeps its own ShowDialog or Show call. There may be a .resx or other designer resources keyed to the old class name. Any leftover mention of "abaot" elsewhere in the project still needs a search.

One snag is in the test. It currently declares a local named `about` of type `abaot`. Once the type is called `about`, writing `about about = Host.Opened<about>()` reads badly and clashes with the type name, so I'll rename that local to `dialog`. The assertion on label1's text and the Close call stay the same.

The tests that matter afterwards are the existing ones, with the new names. The tab-switch test should find a Panel named "panel_monitor" through the host's field lookup. It should check that the panel is visible and timer_vm is enabled on one tab, and that both are off on the other. The About test should open `about` from 关于wToolStripMenuItem_Click and check that label1 reads "VmLook\n版本：1.0.0". If both pass, the rename reached every reference that reflection depends on, and the compiler catches the rest.